Once failed service calls are shown to the user instead of thrown, nothing covers the app's handling of a real unhandled exception. Previously a run with no server set that off. I want a test showing that an unhandled exception is still reported to the hosting page, with its message safe inside the script, and that the app keeps running afterward.

Today the completed handlers read e.Result even when e.Error is set. The separate-process test in HostTests relied on that: it ran the Silverlight app with no server, so a call failed and the app's unhandled-exception path reported it. Now the handlers check e.Error and show a MessageBox, so that route no longer reaches the unhandled-exception handler. The host test will switch to checking failed calls, and the reporting itself needs its own test. I'll put that test in the server-backed tests, where the app already runs in-process and execute("show") works.

The simplest trigger is Deployment.Current.Dispatcher.BeginInvoke with a lambda that throws InvalidOperationException. The stub probably writes the page eval to the console, so I'll swap Console.Out for a synchronized StringWriter. The dispatcher writes on another thread, so I'll read under a lock and poll with ServerFixture.WaitUntil until "Eval: " appears. Console.Out gets restored in a finally. The message contains double quotes. The assertion pins that they come out as single quotes inside throw new Error("Unhandled Error in Silverlight Application …"), so the script string isn't broken. A final show must still start with "MainPage". This needs System.IO and System.Windows usings.